The command task still judges its preparatory steps (the identity query, the switch out of ASCII into CBOR mode and the security access request) against the old task error enum. Responses now report their errors through the protocol's response error type, so these checks no longer line up. Every step should again be judged by the error its response actually carries, so a failed step still stops the command.

Before sending the real command, the task can run up to three earlier steps through the device link: an IdnAsciiCmd to confirm the device is present, an EnterCborAsciiCmd when leaving ASCII, and an AccessTask from the security object for commands that need elevated access. After each step it checks response.Error and clears sendCommand if that is anything other than DeviceTaskError.No_Error. Now that responses carry an error from the protocol's Errors namespace, comparing against the task enum is wrong or will not compile. The comparison has to be against ResponseError.NoError, which means importing Protocol.Responses.Errors. The rule stays the same: any error other than "no error" blocks the command.

I keep the three checks as they are and only change what they compare against. I don't touch the control flow, because how the steps chain together is not the problem. The security access now comes from a new device access implementation, which yields the failing reply when access is not granted. That is why its response has to be read with the same error type. Other places that still compare against DeviceTaskError.No_Error probably need the same change and should be looked over. Tests should check that an error reply from any of the three steps stops the command, and that a NoError reply lets it through.